The two pitch-speed selectors keep each other in step, but their event handlers have vague names that do not say which combo box fires them or which way the value is copied. The same goes for the handler that rebuilds the position lists. Each handler should be named for what it does, without changing behaviour.

Today cbPSpeed's SelectedIndexChanged is wired to SyncFirstSelector, and cbPSpeedSub's is wired to SyncSecondSelector. SyncFirstSelector compares cbPSpeed.SelectedIndex with cbPSpeedSub.SelectedIndex and probably copies the main value into the sub box. SyncSecondSelector probably does the reverse. "First" and "second" don't say which box is the source, so a reader has to check the designer wiring to learn the direction. I'll rename each handler to state its source and target, in the form Copy<Source>To<Target>. Nothing else about the handlers changes. The existing compare-before-assign guard stays as it is, because it stops the twin handlers from setting the index back and forth.

Renaming means updating the designer's event subscriptions at the same time, or the build breaks. PopulateSlotLists, which mainPositionComboBox uses, gets a clearer position-based name in both the CharCodeForm partial and its designer line. I should also check for any other references to the old names. A test should confirm that changing either pitch-speed box mirrors the value into the other without re-entering, and that changing the main position still rebuilds the per-position lists.